The Currency and ShopItemType enums carry many alias names for the same values (UROX, SKY_COIN, Hc, SoftCash and others). Callers pick different aliases, so the code reads inconsistently. Each value should have one canonical name, used the same way everywhere.

In ExistingUpgradeScript, Init sets the panel colour by switching on Rarity.COMMON, UNCOMMON and RARE. It sets the currency icon through Currency.UROX and SKY_COIN. Any other currency throws ArgumentOutOfRangeException. Other places use Hc, Sc, HC or SC for the same numbers. This works only because the aliases share values. Deleting the aliases, rather than keeping them as obsolete, forces every caller onto HC and SC, and the compiler flags each one I miss. The rarity cases probably need to move to Common, Uncommon and Rare to match a renamed Rarity enum. I still need to check that enum's declaration.

Integer values stay the same, so stored numeric data is unaffected. However, anything that parses these enums from strings, such as server payloads using "UROX", still needs a look. With duplicate values, ToString could return any alias. IapShopItemScript puts ItemType into the item name, so once the aliases are gone that text will reliably show HC or SC. Tests should cover three things: CurrencyHelper round-trips HC and SC and throws for Real; this script still throws for Real; and each rarity maps to its colour.